The provision listing returns a null glosa for provisions saved without a description. Screens and reports that read, show or concatenate that column then have to handle a DBNull where they expect text. Provisions with no glosa should come back with an empty string, the same way the wholesale document portfolio is being changed to return glosa, so callers can treat the field as plain text.

The Provision_BL query that lists provisions builds one SELECT over provision a, joined to the document type, persona and moneda tables, the project and the voucher. It selects a.glosa as it is. When a provision was stored without a glosa, the column comes back as DBNull. Any grid, text binding or string concatenation in the caller then has to guard against that. The Documento_Transaccion_BL Cartera query is getting COALESCE(a.glosa, '') in its own select list. Credito_BL's credit listing still selects a bare a.glosa, so the behaviour is not the same everywhere yet.

I want to wrap the column in the query as COALESCE(a.glosa, '') AS glosa, keeping the alias so callers that read "glosa" don't change. Doing it in SQL avoids scattering null checks through every consumer, and it matches the Cartera change. The stored data and writes are untouched. A test should list a provision whose glosa is null and assert the row yields an empty string, not DBNull. It should also check that a provision with a glosa still returns that text unchanged.